The one-time Unity type resolution in this infrastructure class can crash with an exception from the lock itself once initialization has run, especially when several threads call it at once. It should initialize exactly once and never fail on later or concurrent calls.

Right now the code locks on `syncLock` and then marks initialization as done by setting `syncLock` to null. Any caller that reaches `lock (syncLock)` after that point is locking on null, which throws `ArgumentNullException`. A thread that is already queued on the original object gets in safely, sees null and skips. But the next caller, or one that read the field just after another thread nulled it, hits the throw. So the lock object is doing two jobs, synchronisation and "done" marker, and the second job breaks the first.

I'll add a separate static `initialized` flag. The block will check `!initialized` and set it to true before resolving, so the existing comment still holds: a configuration error surfaces once and later calls do not retry. `syncLock` then never changes. If an unlocked check sits before the lock, it probably also refers to `syncLock` and needs a look so it reads the new flag. A test should call this from many threads in parallel, and again afterwards, and assert that nothing throws and that resolution runs only once, including when the configuration is broken.